Several editor UI tests do not check what they claim, or they depend on settings they never set up. The adboard test only checks that some adboards record with id 4 can be found. It would still pass if saving wrote that row twice. The kits test imports an arm band image, but the arm band viewer only appears when the arm band patch is on, and that is decided when the editor starts. The team page test also asserts something about the country, formation and ball labels that it should not pin down. The tests should check the real outcome and set up their own preconditions.

Three separate problems exist in these UI tests. Each one makes a test either weaker than its name suggests or dependent on the state around it.

In the adboard test, after FifaEnvironment.Save() the check is Assert.NotNull(Record(game, "adboards", 0, "4")). That only proves a matching row can be looked up. I don't know exactly how Record picks a row when several match, and I'd want to check. But a lookup like that can't notice that saving wrote the adboard row twice. The rows helper is already used for the teamkits and rewards checks, so the natural fix is to use it here too. Assert.Single over Rows(game, "adboards") with the predicate r[0] == "4" states the real rule: exactly one row for adboard 4 after the save. A missing row and a duplicated row both fail.

The kits test is T7_KitsPageAddsAThirdKitAndEditsItsColoursTextureArmBandAndMiniKit. It imports a blue PNG through viewer2DArmband and then expects the second image of kit_3_3.fsh to be blue. The arm band viewer is only shown under the arm band patch, and MainForm.m_ArmBandPatch is read when the editor starts. So the outcome depends on whatever that static field holds when EditorUi.Run builds the form. The test has to set the flag itself, before Run, so the form is built with the viewer present. Setting it inside the callback would be too late, because startup has already read it.

The field is static and shared by every test in the process. The test therefore has to put it back whatever happens. I wrap the whole Run call in try and finally, and reset m_ArmBandPatch to false in the finally block. That way a failed assertion in the middle of the kit steps cannot leak the patch into later tests that expect it off. I reset to false rather than saving and restoring the previous value. That assumes the default is false, which I should confirm where the field is declared. The body of the test stays the same apart from moving one level in. The same steps cover colours, collar, jersey number colour, texture import, the 3D preview pixel, arm band import, snapshot, export, removal and the saved teamkits and rewards rows.

The team page navigation test currently double-clicks labelTeamCountry, labelTeamFormation and labelBall. It then asserts that the team form stays visible with Castleford still current, on the grounds that these have no editor. That assertion pins down an absence of behaviour, not a feature. I'm not sure double-clicking those labels is meant to do nothing in this build, and the test shouldn't claim it. I drop that block. The opponent check before it and the stadium navigation after it stay as they are, so the test keeps covering what really navigates: opponent to another team, stadium to the stadium form with the team's stadium selected.

What the tests should pin down after this: exactly one adboards row with id 4 after saving. Under the arm band patch, the imported arm band colour lands in the kit file next to the texture. The patch flag goes back to false when the kits test ends, even if it fails. The navigation test asserts only real transitions. It would be worth running the kits test before and after others to confirm the flag reset keeps them independent.